Two tests, one of them the rack test that moves a module remotely, open with the same six-step setup: start the product under the Lite edition, read its licence anew, then install the NX3030 and NX3008 controllers. That setup should live in one shared place so the copies cannot drift.

Today MoveDeviceRemotelyMovesAModuleOfTheRackToTheSlotGiven and TheIoSimulatorShowsEachInputBitOfAModuleAddedToTheRackAsAChannel each repeat the same steps, in the same order. They get the IEngine, run DevicesLoader.OnAllSystemInstancesAvailable, call ConfigureCustomization, clear Key.SoftwareInformation.Instance.License, then call InstallNx3030 and InstallNx3008. The order matters. The customization has to come before the licence is reset, and both have to come before the controllers are installed. Any future change made to only one copy would quietly leave the two tests under different editions.

I'll fold all of this into one static helper on DiagramEditorProjectWizardTests, beside InstallController, and drop the old InstallNx3008, since installing the NX3008 only makes sense after that start. Other callers of InstallNx3008 still need a look. That file may not import the namespace of IEngine, so I'll qualify the type in full there. Both tests should still pass unchanged, each starting from the Lite edition with the NX3008 and NX3030 installed.